The backup job's error logging passes bare negative numbers such as -46, -49, -38, -48, -45 and -7969 straight into DetailLogOutE. Nobody reading it can tell which failure each number stands for, and nothing ties these numbers to the shared error definitions, so they could drift apart. The calls that read fundamental settings also carry needless upcasts that make them harder to read. I want the task-manager, busy and data-center-maintenance paths to log through the project's named error definitions, and the settings calls to read plainly. The logged codes and behaviour must stay exactly the same.

In the backup class, every task-manager failure is logged with a literal. -46 covers RegisterTask failing or throwing. -49 covers LockWait failing. -38 covers the lock already being held ("他で起動中です。"). -48 covers LockRelease and -45 covers UnregisterTask. The data-center maintenance branch logs -7969 after building its message. Separately, GetParam, GetParams, SetParams and ErrorCode on the MLWFundamental NS, ES, FS and MD objects are all reached through an explicit cast to MLWFundamentalBaseClass.

MLWErrorDefineClass already groups these codes under names. Common has M46_TASKMANAGER, M49_TASKMANAGER_LOCK, M38_BUSY_ERROR, M48_TASKMANAGER_RELEASE and M45_TASKMANAGER_UNREGIST. Dav has FAIL_DC_MAINTENANCE. DetailLogOutE takes an int, so each member gets an (int) cast at the call site. I prefer that to adding int constants or changing DetailLogOutE's signature, because the Restore and Maintenance programs are moving to the same casted-enum form. Keeping one pattern across the three entry points matters more than saving the cast. The values are the whole point, though. I still need to confirm that each member's underlying value equals the literal it replaces: -46, -49, -38, -48, -45 and -7969. Log readers and anything that parses the detail log depend on those numbers.

I keep the scope to the codes whose names I'm sure of. -36, -6996 and -6995 in the folder-cleanup and parameter-read paths stay as literals for now, and so does the err.GetErrorMessage(-7969) lookup that produces the default maintenance text. I'd rather leave them than guess at a member name. The GetErrorMessage argument and the logged code are now written differently, so a follow-up should make them agree.

Dropping the base-class casts needs more care than it looks. If a derived class declares GetParam, GetParams, SetParams or ErrorCode with `new` instead of overriding, the call binds to a different method once the cast is gone, and behaviour changes quietly. That applies to MLWFundamentalNSClass, ESClass, FSClass and MDClass, so I need to look at each class before relying on the simpler form. If they only inherit or override, the calls are identical and the Row typing that follows is unaffected. The ref ArrayList in GetParams and the reverse-order RemoveAt loop over lstFilters don't depend on the cast either way.

Nothing else in control flow moves. Every early return after a register or lock failure stays where it is. The maintenance branch still calls UpdateAccountInfo(true, -1, biPrm.lUsedSizeCA) before returning. Release and unregister still only log and carry on, and the comment saying unregistration is always attempted last still holds. The Restore program gets the same treatment, including M50_INTERNAL_ERROR for its parameter and shared-memory failures. So does the Maintenance program's maintenance branch, and the library's redundant null casts go as well. Any other program logging these literals should probably be swept too, which still needs a search.

A test should pin down the values: each named member used here must equal its old literal, so the error log output is byte-for-byte unchanged. It's also worth driving one path per group, such as a failed RegisterTask, a held lock and a maintenance response, and checking that the code written to the detail log is the expected number. For the fundamental calls, a settings round trip through GetParams and SetParams on the filter list should show the same entries removed or kept as before.